On systems whose locale uses a comma as the decimal separator, the line elements written to the SVG output get coordinates like "1,5". SVG viewers read these wrongly or reject them, so lines render incorrectly. Coordinates must always be written with a period, whatever the machine's locale.

AddLineElement builds the line element by concatenating x1, y1, x2 and y2 through a plain float ToString(). That call formats with the current thread culture. Under a culture such as German, 1.5f becomes "1,5", and SVG attribute syntax has no notion of a comma decimal. Non-integer coordinates then come out broken. I will pass CultureInfo.InvariantCulture to each of the four ToString calls. That gives a period separator and no grouping, and it leaves the rest of the string unchanged: the attribute layout, sAttributes, and the trailing "\r\n". I could switch the thread culture instead, but that has side effects on the caller.

Other Add*Element helpers in this class probably format numbers the same way. They still need a look, though I am only fixing line here. A test should run under a comma-decimal culture, call AddLineElement with fractional values, and check that the output contains values like '1.5' and no commas. It should also cover negative values.